The generated xLua wrapper classes call RegisterFunc with bare stack indices, -3, -2 and -1, to pick the method, getter or setter table that BeginObjectRegister left on the Lua stack. Nothing but a comment ties each number to its table. Swapping -2 and -1, or writing -3 where a getter belongs, compiles cleanly and only shows up at runtime as a missing or misrouted member in Lua. I want each registration to name the table it targets, so wrappers read clearly and wrong slots stand out in review. This must apply consistently across all the wrapper files.

Each wrapper's __Register calls BeginObjectRegister, which probably leaves three tables on the Lua stack. The code then calls Utils.RegisterFunc with a relative index. Every method, such as GetBehaviorSource, Init and FindTasksWithName, goes to -3. The getters _g_get_BehaviorSource and _g_get_Initialized go to -2, and the setter _s_set_BehaviorSource goes to -1. The file's own comment says these slots must be targeted correctly. The name "BehaviorSource" sits in both the getter and setter tables, so a wrong index would silently replace one callback with the other, or put a property accessor where a method belongs.

The cause is that the slot layout lives only in comments and in whatever BeginObjectRegister pushes, while every call site repeats a magic number. My plan is to give those three positions named values on Utils: METHOD_IDX for -3, GETTER_IDX for -2 and SETTER_IDX for -1. Every RegisterFunc call then uses the names. I considered hiding the index inside three helpers, one per table, but that would change the RegisterFunc signature that every generated wrapper depends on. Keeping RegisterFunc as it is, with a named first argument, is the smallest change that reads clearly. It also stays compatible with wrappers that pass a `new LuaDLL.lua_CSFunction(...)`, like the DefaultSettingHelper wrapper, and with wrappers that pass a bare method group.

The values must stay exactly -3, -2 and -1, because these are relative positions and nothing between BeginObjectRegister and EndObjectRegister should push or pop anything. If something did, the constants would be as wrong as the literals were, so they fix readability, not stack discipline. The counts passed to BeginObjectRegister, such as 0, 2, 0, 0 or 0, 3, 0, 0 in other wrappers, are left alone. The same edit has to go through every wrapper file, including DefaultSettingHelper and the others, and probably into the code generator template too. I still need to check that template, otherwise a fresh generation would bring the literals back.

A test should register a small type and confirm from Lua that methods can be called with colon syntax. It should also confirm that reading "BehaviorSource" reaches the getter while assigning it reaches the setter. Finally, it should assert that the three named values equal -3, -2 and -1, so nobody can change them unnoticed.